Two problems in the PHP service client need fixing. When a subscriber's ResponseData handler throws while an answer is being delivered, the queue misbehaves: the same answer can be delivered again, or the request queued behind it is lost. Instead, the answer should go out once, the failure should be reported as an ErrorProcessing error, and the next queued request should still run and be answered. Also, when Proxy is on, the request sent to the proxy does not carry the request counter as the up query on the URL. Direct requests carry it, and the server expects it either way.

I don't have a test today for what the service does when a subscriber's ResponseData handler throws. The handler is called from the code that delivers a finished answer. That code probably also moves the queue on and starts the next request. If the exception escapes before that step, two things can go wrong. The answer may still look pending and get delivered again, or the queue may stall and never send the request waiting behind it. I want the answer marked as done before anything can throw. A handler's exception should become one ErrorProcessing error event and nothing else, and the next request must still be sent. I'll check the order of these steps in the service code before I change it.

The proxy case looks like a separate slip. The up counter is probably added to the URL only on the direct path. When a proxy is used, the full absolute URL goes on the request line, and it seems to be built without the query. I would rather build the URL with its counter in one place and use it on both paths than copy the query logic into the proxy branch.

The tests go in the existing service test class, which already has a LogIn helper, an answers list and the UI helpers. The first test makes the handler throw once only. It queues two selects in a single UI.Do, waits until three answers have arrived, then waits a little longer to see that no fourth one follows. It checks the order: the data for "one", then an ErrEventArgs with ErrorProcessing, then the data for "two". The second test starts a TcpListener on a free loopback port and points Proxy, ProxyAddr and ProxyPort at it. A small thread records the request line, reads the headers up to the blank line, and replies with a short fixed body. The test checks that the service parses that body as NOT_DATA.

The proxy test needs to pin the exact request line, "POST http://phpservice.test/?up=0 HTTP/1.1". That shows the counter starts at 0 on this fresh service and is attached as a query on the absolute URL. I join the server thread before I assert, so the recorded line is complete when I read it.